When this control positions itself on a screen whose working area does not start at 0,0, it can end up partly off the working area. That happens on secondary monitors to the right or below the primary, and when a taskbar is docked at the top or left. It should stay fully inside the working area on every side, not just the right and bottom.

Today the placement code clamps the right and bottom edges against screen.WorkingArea: if x + Width exceeds WorkingArea.Left + WorkingArea.Width, x is pulled back, and likewise for y. The left and top edges are clamped only at 0. On a monitor whose working area starts at, say, 1920, or below a top-docked taskbar, 0 is meaningless. The window can sit over the taskbar, or x can stay far to the left of the screen that was just used for the right-edge clamp.

The fix is to clamp x at WorkingArea.Left and y at WorkingArea.Top, matching the right and bottom checks. The comment above the checks also needs updating. I keep the order of the checks, with the far edge first and the origin second. That way, a control larger than the working area still ends up with its top-left corner visible. On negative-coordinate monitors, to the left of or above the primary, the new clamp keeps the control on that monitor instead of pushing it to 0.

A test should cover these cases:
- a working area offset from the origin on each axis
- a negative-origin working area
- a control larger than the working area, which should land at the working-area origin